The census report headers fail when a facility name, unit name, user name, or insurance master or payor name contains an apostrophe, for example a facility called "St. Mary's". Each header value is wrapped in single quotes and sent to Crystal as a formula string literal. The embedded quote ends the literal early, so the formula is rejected or the header text comes out wrong. These names should show exactly as entered, apostrophes included. This matters because such names are common, and a bad header can stop the report from being produced.

In the Managed Care Residents Acuity report (FIN238), the header formulas are set after `SetDataSource`. Each `FormulaFieldDefinition.Text` is built as a single-quoted Crystal literal with the raw value concatenated in. The facility name comes from the `/Report/@FacilityName` attribute and the unit name from the Unit Selection parameter's `OrgUnitName`. The user comes from the cached `SecurityContext`. `fldParam4` adds `MasterName` and `PayorName`. None of these values is escaped, so a value containing `'` closes the literal partway through and breaks the formula.

Crystal formula syntax lets a single quote be written inside a single-quoted string by doubling it. So I'll run `.Replace("'", "''")` on each free-text value just before it is concatenated. I thought about switching the literals to double quotes, but that only moves the problem to values that contain a double quote. I also thought about a shared escaping helper, since this same line shape repeats across the census reports. But the other report classes getting this fix use the same inline `Replace`, and keeping the form identical everywhere makes the sweep easy to check.

Some values stay as they are. `fldReportTitle` and `fldReportNumber` are fixed literals. `fldParam2` and `fldParam3` come from `ToShortDateString()` on `BeginDate` and `EndDate`. `fldParam5` uses `AAAval`, which is probably a fixed yes/no style value. None of these should ever hold user-entered apostrophes. For `fldParam4`, I escape `MasterName` and `PayorName` separately so the literal `" - "` separator is not touched.

There is one edge case. Concatenating a null string was harmless before, but calling `.Replace` on a null `MasterName` or `PayorName` will throw. I need to confirm how those two are assigned earlier in the method and make sure they can't be null at this point. The XML-sourced values already call `.Value.ToString()`, so a missing node would fail there whether or not I change anything. Beyond this file, the other census reports that build headers the same way need the same treatment for facility, user and unit. Parameters that echo `textvalue` attributes, such as Transfer Type, Status or Sort Order, still need a look to see whether they can contain apostrophes.

For tests, I want to generate FIN238 with a facility name, an org unit name, a user name and a master or payor name that each contain an apostrophe. The check is that the formulas are accepted and each header shows the original text with a single apostrophe, not a doubled one. A second run with plain names should give exactly the same header text as today. The date and AAA fields should also come out unchanged.